The loop that finds the shipped res/table folder, walking up from the test binary's directory, is copied into many test classes. When one copy changes, the others can drift apart. The tests should all locate the table folder through one shared place.

In ServerJobsTests, the quest test and LoadItems each walk up from AppContext.BaseDirectory until a directory holds res/table, then load quest_mgr or item_mgr from that path. The same loop appears in RolesTests, QuestTests, ItemJobsTests, QuestSocialJobsTests and DungeonPvpCountryJobsTests. CharacterJobsTests has its own Tables() helper and CommentFaultsJobsTests has its own TableFolder(). ConfigTests already has a private TableFolder() that does exactly this walk. I can make that one internal and have every class call ConfigTests.TableFolder(). That beats adding another helper class, and it beats a shared base class, since these classes already sit in collections and have no common parent.

Behaviour stays the same. The walk can still end with dir null when no res/table exists, and that stays as it was. In this file the edit only touches the quest test and LoadItems. CharacterJobsTests and CommentFaultsJobsTests lose their private helpers. The existing tests loading the tables and passing is the check that matters.